Controller create and edit handlers report the same outcome under different status codes: an empty title is TitleCannotBeEmpty in one handler and EmptyTitle in another, and address problems use several names. Clients cannot rely on these codes. Every handler, including the ZK edit handler, should report outcomes with one shared set of status and event names.

The ZK edit handler returns ControllerEditActionStatusCode.TitleCannotBeEmpty for an empty title, Successful on success, and NoConnectionToServer in one branch of its HttpRequestException handler. It publishes ControllerChangedNotification with ModelChangedEventType.Added. The other handlers use their own names for the same cases. The Hikvision create handler uses EmptyTitle, InvalidAddressData and InvalidWebPortData. The IronLogic edit handler returns AddressCannotBeEmpty even when an address is present but is not a valid IP. The status enum is being reduced to one vocabulary: WrongTitle, WrongAddress, WrongLogin, WrongPassword, WrongWebPort, WrongApiPort, ServerConnectionError, ServerError and UnknownError. The success member is spelled Succsess, for reasons that are unclear, and the event type is Created. I could keep the old members as aliases, but that would leave the codes ambiguous. Removing them also means the compiler finds every handler still using an old name.

In this handler the change is only renaming. The threshold check and the other validation stay as they are. The comment above the notification still says "Added", so its wording probably needs a look. The other edit and create handlers need the same treatment. Tests should check that an empty title returns WrongTitle, a normal save returns Succsess, a connection failure returns ServerConnectionError, and the published event type is Created.